The account-class validator still builds its fixed-width request record with a padding helper from the older LorroZo.ConstantsAndStructures library. The network library should produce this record through its own shared helpers, so it no longer relies on that older library, while the record it sends stays exactly the same.

AccountClassValidator's nested ToString builds its record from several fields. District and Year are zero-padded on the left to 2 characters, APRecordType is space-padded on the right to 2, and UnformattedAcctClassNumber is space-padded on the right to 50. It then adds an "A" flag when APRecordType is "EP" and a space for any other type. Every padding call goes through the fully qualified LorroZo.ConstantsAndStructures.CoreRoutines.GetFixedLengthString. The library is gaining its own CoreRoutines module in TELTANORNetBase, and that module has a GetFixedLengthString with the same signature. So I only need to point these four calls at the local module and leave the field order, widths, pad characters and the EP rule alone.

I am writing the calls as plain CoreRoutines. That probably resolves to the TELTANORNetBase module, but I still need to check this file's namespace and imports so the name is neither ambiguous nor bound to the old module. The new helper turns Nothing into an empty string. With left padding it keeps the rightmost characters of an over-long value, and with right padding it cuts on the right. A test should pin down the exact string ToString returns for a known EP record and for a non-EP record. It should include a too-long account number and a three-digit year, so that any difference from the old helper shows up.